The screen-adaptation factors live under many overlapping names on Constant (screenScale, screenMultiple, screenWidthMultiple, screenRoot, WIDTHRATIO, HEIGHTRATIO, Ratio, scaleWidth, scaleHeight, and others). Scripts can read different fields for what should be the same vertical or horizontal factor. That makes the car-viewer zoom limits and the shake offsets hard to trust on non-16:9 screens. The wanted outcome is one vertical ratio, one horizontal ratio and one UI scale, set once at startup. Every script, including the car rotate/zoom viewer, should read from that single set, so camera behaviour matches the rest of the adapted UI.

Today RotateWithMouse reads Constant.screenScale in three places. In its setup it divides both limitBottomfieldOfView and limitTopfieldOfView by it once. ResetFieldOfViewRange divides the incoming values by it the same way. The random shake path multiplies Random.Range(-1, 2) by it, which gives -1, 0 or 1, for xAngle, yAngle and zoomAngle, or for moveXValue and moveYValue when num is above 3. Welcome computes the real factors at launch. On screens wider than 16:9 the vertical factor is 1 and the horizontal factor shrinks. At 16:9 or narrower the horizontal factor is 1 and the vertical one shrinks, for example to 0.75 at 1024x768. Whether screenScale is ever tied to those values depends on how Constant wires its aliases, and that still needs a look. The duplication is probably the cause of the mismatch.

Welcome, AdapterAloneScript, BorderWidget and AbstractWidget are all being moved to vpScreenRatio, hpScreenRatio and uiScale. The viewer should follow and use the vertical ratio. Field of view is a vertical measure, and BorderWidget already scales heights by that same vertical factor, so this keeps the camera consistent with the bars it sits between. Keeping screenScale as an alias would be less churn, but it leaves two names that can drift apart, which is the problem being fixed. The behaviour stays the same: one division in setup, and one per call of ResetFieldOfViewRange. The doc comments must name the new field so readers are not misled. Any other scripts still using screenScale need a search before the old name goes.

Welcome has to run before this script's setup. Otherwise the limits are divided by a default value. On wide screens the ratio is 1, so the limits are unchanged. On narrow screens they grow by 1/ratio. A test should pin this down. At 1024x768 both limits should equal the raw value divided by 0.75. On a wider-than-16:9 screen they should be unchanged. Calling ResetFieldOfViewRange should divide its arguments exactly once. Shake values should only ever be -ratio, 0 or +ratio.